The stat radar chart in the cat info panel draws its two side corners at the wrong height whenever the panel sits anywhere but at the origin. Those corners should grow out from the chart's base the same way the other corners do, so the shape matches the cat's stats.

In CatInfoPanel, the new vertex for stat 0 and for stats 2 and 3 is placed by interpolating between the chart's base height, PointsPos[0].y - 200/1.2, and that corner's full-stat point. The scale is _SliderValue[i] / max. Stats 1 and 4 are handled differently. Their y is simply PointsPos[1].y or PointsPos[4].y multiplied by the ratio. That multiplies an absolute position, so it only looks plausible near y = 0 and drifts as soon as the panel moves. Their x already uses the same interpolation as the others, so the y is just the odd one out. I'll rewrite those two y terms in the same form as stats 2 and 3 rather than invent a separate formula.

The test should move the panel away from the origin first, to y = 100, otherwise the bug may hide. Then it opens Cat05 and reads the vertices of the _MeshObj mesh. Indices 2 and 5 are the side corners. Each should sit at the centre's height plus its offset scaled by 0.6 × 200 / 250, which gives 120. I'll compare with a tolerance of 3 decimal places because these are float positions.